Meshing a PCM measurement does not give the surface one would expect from a scanner grid. Before the scan processor sees a measurement, its valid pixels are reduced to a loose list of points, so the row and column neighbourhood of the camera image is lost. Meshing then has to guess connectivity instead of joining neighbouring pixels. PCM data should instead reach the scan processor as a scan that keeps its grid. The skip factor, both transformations, colour and the confidence filter must still apply, and unmeasured pixels must still be left out.

Today import3DScanData reads the PCM file and walks the image every skip-th pixel in both directions. It drops every pixel for which IsValid is false and copies the remaining xyz, confidence and colour into lists. It then applies the measurement's Trafo and the optional output transformation, and calls PAGDLL_AddCloudData with the point count. Once the invalid pixels are dropped, the position of a point no longer says which pixel it came from. Any meshing job later in the chain gets an unstructured cloud, even though the scanner produced a regular Width by Height grid whose neighbours are the natural triangle edges. That is why meshing a measurement does not give the triangulation between neighbouring scanned points.

The processing DLL already accepts structured data through PAGDLL_AddScan, which takes width, height, a full grid of coordinates, per-pixel confidences, colours and a skip factor. I would rather hand over the grid and let the processor apply the skip factor than keep subsampling in C#. Subsampling here would again destroy the neighbourhood the processor needs. So I clone pcm.Xyz whole and transform it in place with both transformations, in the same order as before. I pass the original dimensions and give Math.Max(1, getSkipFactor()) to the DLL, so the clamp to at least 1 stays. The confidence filter is passed as before. The remaining pose and mask arguments of AddScan are not needed here, so they get zero or null.

Invalid pixels can no longer be skipped by leaving them out, because the grid has to stay complete. I mark them with a NaN confidence so the processor leaves them out, and only those cells lose triangles. Invalid pixels still get transformed, which costs a little but does no harm. Colour is passed only when getUseColor is set. pcm.Color may itself be null, which AddScan probably accepts as no colour, just as the old code passed null. This assumes Xyz holds three floats per pixel and Confidence one per pixel, as the old indexing already did. The using for System.Collections.Generic is no longer needed.

A test should run a whole chain through the virtual scanner: a small synthetic PCM with one unmeasured pixel, then meshing, thinning and STL export. It should pin the triangle count to a full grid minus the triangles lost around that hole. Thinning there uses the runtime ThinningTolerance, which probably needs to read the real setting rather than a value that is never set; I still need to check that property.